When the server end of a connection has gone, the simple TCP client does not reliably notice. Sending to it should stop the client and raise ClientClosed exactly once, not surface an unhandled error. A failed connect should also not leave the socket open.

Today, when the connect code fails, it rethrows the exception so the caller can handle it, but it leaves _client open. I will close it before the rethrow in both places. I keep the rethrow, because the comment there says the caller should not need an event handler just to catch it. Further down, a handler calls Stop() on a SocketException. A write to a peer that has closed usually fails as an IOException from the stream, with the socket error inside it. That case falls past the SocketException handler, so Stop() never runs and ClientClosed never fires.

I will add an IOException handler that also calls Stop(). I am not wrapping or converting the exception, so each failure path stays separate. A test should start a listener, accept the connection and close it at once. Then it should call Send in a short loop and assert that ClientClosed fired exactly once. That pins down both the detection and that Stop does not raise the event twice.